The viewer picks its fit-to-window mode per book view style (Dual, Single, Wide3, Wide2) and checks the picker's frame size using bare numbers like 0, 2 and 3. Readers cannot tell which fit or frame size is meant. Make these choices readable without changing how any view mode zooms.

The method that maps fViewMode to a fit type returns 0 for Dual, Single and the default case, 2 for Wide3 and 3 for Wide2. These integers are read by the zoom-factor switch, which now names its cases FIT_ALL, FIT_VERTICAL, FIT_HORIZONTAL and FIT_HORIZONTAL_HALF. That switch falls back to a factor of 0.1 for any unknown type. So if the producer's numbers and the consumer's names ever drift apart, the view silently shrinks to 10%. Returning the same named constants on both sides keeps the two tied together. I map 0 to FIT_ALL, 2 to FIT_HORIZONTAL and 3 to FIT_HORIZONTAL_HALF. I still need to confirm those constants hold exactly those values, so the behaviour stays the same.

In the picker branch, GetFrameSize() returns an int that is compared against 3. I compare it against (int)ImagePicker.FrameSize.Half instead, since the result is already cast back to that enum. I still need to check that Half is the member with value 3; if it is not, this changes behaviour. A test should pin each view style to its zoom result, and check that a Half frame size still triggers SetFrameSize.